The decimal `Value` reads 0 when the user has picked an item in the combo but focus has not yet left the control. The picked item is only copied into the text box on leave, so the text is still empty. `Value` should report the picked item straight away.

Today the `Value` getter returns 0 whenever `TextBox.Text` is empty or `ComboBox.SelectedValue` is null. A pick in the combo reaches the text box only on leave. So code that reads `Value` right after a selection, before the leave fires, sees an empty text and gets 0, even though `SelectedValue` already holds the boxed decimal. An empty text should only mean "nothing" when the text really is the source of truth. That is the case when the box is text-only (`EditOnly`, which I expect to be already defined elsewhere in the class) or when no item is picked (`SelectedIndex < 0`).

I keep the null check on `SelectedValue` as its own condition, so a missing value still gives 0 rather than a failed cast. I rely on `&&` binding tighter than `||`, which groups the empty-text clause correctly. I also update the doc comment to match. Tests should pin down three things:
- Picking an item and reading `Value` before leave returns that decimal.
- An empty text in `EditOnly` mode returns 0 even with a selection.
- No selection returns 0.